The travel insurance purchase flow has several rough edges. The dependent check uses only the difference in calendar years, so it misjudges dependents who are close to 18. The applicant's AGE sent with the quote is off by one for anyone whose birthday has not yet come this year. When a request in the flow throws, the loading indicator is dismissed but the user sees nothing and is left guessing. The "Please wait..." loader on posting may also not actually appear. Ages should be correct to the day, and failures should show the standard error popup.

Today the dependent check compares DateTime.Now.Year minus DEP_DOB.Year against 18. That ignores month and day. It rejects a dependent only once the year difference passes 18. Someone who turns 18 this year, or has already had their 18th birthday, still slips through. A person whose 19th birthday is still ahead this year is treated the same as one who has had it. I will compare the birth date to today minus 18 years instead. Anyone born on or before that date is 18 or older and triggers the toast. This puts the boundary exactly on the 18th birthday.

The same year-only subtraction sets _travelPremium.AGE before the quote is built. I will keep the subtraction and take one off when DOB.Date is later than today minus AGE years. That is the usual "birthday not yet reached" correction, and it keeps the change small. It probably needs checking for a 29 February birth date. The other travel view model computes AGE the same way and needs the same fix so both paths agree.

The catch block in the payment routine only hides the loader. I will also push the Error popup with the GeneralError message, which is the pattern already used elsewhere in the app. The loader call before posting uses Loading where the rest of the code uses ShowLoading, and I will switch it to ShowLoading.

Tests should cover:
- a dependent who turns 18 today (rejected)
- a dependent who turns 18 tomorrow (accepted)
- AGE the day before and on the birthday
- an exception in the payment routine shows the popup